The hero-related HTTP message senders no longer build. They still set the message action with the old constants, such as PB_RECRUIT_HERO and PB_EQUIP_HERO. They also look up data systems through the old DataSystemEnum. The message definition and the data-system IDs have since been renamed, and the login and building code already uses the new names. I want every hero, recruit, equipment, skill, soldier and glyph request to name its action and data system the current way, so the project compiles again. Each request must still go out with the same action and payload as before.

Each sender in this class follows one pattern. It builds a typed request, usually through HttpMessageBuilder.BuildCommonMessage, and wraps it in a PBBaseMessage. It sets the action from PBBaseMessage.Action, fills the matching payload property and hands the message to HttpMgr.Instance.Request or App.HttpManager.SendMessage. Every action reference still uses the older constant style, for example PB_VISIT_ARMY_LAYOUT, PB_HERO_BREAK_OUT and PB_GLYPH_OPERATION. Two data-system lookups still cast DataSystemEnum.LocalAccount and DataSystemEnum.Warrior to int.

The cause is the switch to the new PBBaseMessage definition, whose action property is typed as Action. The handler registration now uses names like Login, Sync and CreateBuilding. The configuration code now reads data systems through DataSysID.DS_LOCAL_ACCOUNT, DS_SHOP and DS_TASKLIST. This file was not moved over with them, so every old constant here probably fails to resolve.

I will do a straight rename at each call site. PB_VISIT_ARMY_DETAIL becomes VisitArmyDetail, PB_PROMOTE_HERO becomes PromoteHero, and so on. The two lookups become DataSysID.DS_LOCAL_ACCOUNT and DataSysID.DS_WARRIOR. One alternative is to put aliases for the old names back onto the Action enum. Another is to add a mapping helper in this file. Either would leave two spellings for the same action, and the rest of the code base has already moved to the new names, so a plain rename keeps everything consistent.

Some names do not follow mechanically from the old ones, so I will check each against the enum member instead of guessing:
- PB_MYSTERYSUMMON becomes MysterySummon, with a capital S that the old name did not mark.
- PB_UNEQUIP_HERO becomes UnEquipHero, matching the unEquipHero payload property.
- PB_ENHANCE_HERO_ALL_EQUIP becomes EnhanceHeroAllEquip.

A wrong member would either fail to compile or, worse, resolve to a different action. Two methods both send HeroBreakOut with a heroBreakOut payload and a success callback. Both already used the same action, and I keep them that way. The dataSysLocalAccount and user locals are commented as never read. I only rename the enum they use and leave them in place, because removing them is a separate cleanup.

Outside this file, any other sender or handler that still uses PB_ or ACT_ constants or DataSystemEnum will fail the same way. I will search the project for leftovers, and probably more sender classes need the same treatment. I also need to confirm that the numeric value of each new Action member matches what the server expects on the wire. A rename that also changed the numbering would compile cleanly but send the wrong action. Likewise, the int value of DataSysID.DS_WARRIOR and DS_LOCAL_ACCOUNT should match what DataSysMgr registered under the old enum.

A test should build each sender's PBBaseMessage without sending it. It should assert that action equals the expected member and that only the matching payload property is set. For example, EquipHero should pair with equipHero and GlyphOperation with glyphOperation. Pinning the numeric action values for a few representative requests against known server values would catch any renumbering. Recruit requests also set IsSendingRecruitMessage after queuing, and the test should confirm that flag still behaves the same for normal and mystery summons.